Many source files across the client project carry `using` directives for namespaces they no longer reference, such as LiveCharts, Hardcodet taskbar notification, ManageLiteAV, System.IO and System.Runtime.Remoting.Contexts. This adds compiler and IDE noise and makes real dependencies hard to see. Each file should import only what it actually uses, and the build should behave exactly as before.

In this file in norlelio.LocalModel, the header imports a long list of namespaces. Several of them no longer back any identifier in the body: LiveCharts (only LiveCharts.Wpf is needed), System.IO, Hardcodet.Wpf.TaskbarNotification, briredor.BLL, ManageLiteAV, System.Runtime.Remoting.Contexts and the bare briredor namespace. The same leftover pattern shows up in many other files. There, System.Windows, briredor.BLL.Model, NamedPipeWrapper, TIMSDK.Core.Client and others sit unused. It is a bulk cleanup of stale imports across the project.

I'm only trimming `using` lines and not touching any code. The main risk is dropping a namespace that is still needed. That can be an extension method, an attribute, a type named only in a XAML code-behind partial, or something found only through the bare briredor or briredor.BLL namespaces. So I'll trust the IDE's unused-import analysis and then confirm with a full rebuild. There is no behaviour to unit test. The check is that the solution still compiles cleanly with no new warnings.